In the 3D model view, hovering over a part is supposed to tint it red and then restore its own material when the mouse leaves. Right now parts often stay red after the pointer moves away, because after a few mouse moves the "original" colour that gets restored is already the red highlight. On some groups of parts the tooltip and colour are also not cleared on leave while the restriction menu is closed, which is backwards. Hovering should leave every part looking exactly as it did before, and this matters so users can trust the colours they see.

Each matching model gets a pair of captured locals, oldfrontm and oldbackm, shared by its MouseMove and MouseLeave handlers. MouseMove stores the current Material and BackMaterial into those locals, then assigns new red materials from MaterialHelper.CreateMaterial. MouseLeave writes the saved values back. The same pattern is copied into several blocks in this file, one per kind of model.

The cause is that MouseMove fires many times while the pointer stays over a model, not once on entry. The first event saves the real materials, but the second one saves the red material that the first just set, overwriting the originals. By the time MouseLeave runs, oldfrontm and oldbackm hold red, so the "restore" puts red back and the part stays highlighted. This applies in every block that follows the pattern.

I want the save to happen only on the first move after a model is left alone, so I'll add a captured bool, highlighted, next to the two material locals. MouseMove saves and sets it only when it is false; MouseLeave clears it right after restoring. I considered comparing the current material to the red one before saving, but CreateMaterial builds a new instance on each call, so a reference check would never match, and a colour check would get fooled if a part is already red on its own. A null check on the saved fields also fails, because a model may really have a null BackMaterial, and a null original must still be restored. Moving the save into a different event would mean checking how that event orders against MouseMove; the flag keeps the change small and makes the intent clear.

While reading the MouseLeave handlers I see that two of the blocks only hide the tooltip and reset the material when ProjectGlobal._kisitlamaMenuLock is true, and their comments say so. That seems inverted: the lock presumably exists to keep the highlight and tooltip in place while the restriction menu is open, so the normal leave path should run when the lock is not set. I'll negate the condition in those two handlers and update their comments to match. The other blocks' leave conditions I'll leave as they are, though it's worth a look to confirm they agree with this reading. I'll also reword the first block's comment from "two locals" now that there are three.

Edge cases: if the mouse leaves while the lock stops the reset, highlighted stays true and the saved materials stay the real originals. The next hover won't overwrite them, and a later unlocked leave restores correctly, which is the behaviour I want. Because the locals are declared inside the per-model branch, each model keeps its own flag, so hovering one part cannot affect another's saved state. MouseMove handlers that only reach the save path under extra conditions still work, since the flag is only set where the save happens.

A test should hover a model, send several MouseMove events, then a MouseLeave, and check that Material and BackMaterial are the same instances as before, including when BackMaterial starts as null. It should repeat the hover, leave and hover sequence to confirm the flag resets. For the two blocks whose condition changes, it should check that leaving with the lock clear hides the tooltip and restores materials, and that leaving with the lock set leaves both in place.